Several local variable names in the allocation and conversion code say the wrong thing. An integer count is named as if it were a "d"-prefixed existence flag, and a ratio is named as a bill amount. The names should match what each variable holds, so readers aren't misled when they maintain the fee allocation logic.

In this method the reader loops over rows and stores the TCNT column, converted with Convert.ToInt32, into a local called dExists. The method then returns whether that value is greater than zero. The "d" prefix suggests a double, and "Exists" suggests a boolean, but the variable is an int holding a count. Renaming it to iCount states what it is. The last row read still wins, and the comparison against zero is untouched, so behaviour is identical. The reader, connection and command cleanup stay exactly as they are.

The same mismatch shows up in related files, and I'm fixing those alongside. dCostID becomes intCostID. dbAlloc in GetHeaderAmount becomes dbAmount. dblBillAmount in UpdateAllocatedAmtInControl is really the fee-to-gross factor (0.25 in the comment's example), so it becomes dblAllocPerc. CONVNET holds the conversion rate, so it becomes CONVRATE. These are pure renames, and each one only needs every use inside its own method updated. Existing tests for the existence check, the allocation shares and the conversion should pass unchanged, for example a share of 100.00 from a gross of 400 at factor 0.25.